The assay profile editor service has three places where it copies the upfront-QIAsymphony-SPAS, sample-split-over-tubes and kit-identification flags: into the transfer object, back from the transfer object, and into the plugin assay profile. Each of these copy blocks sits inside a #region named after an old work-package issue, and the region names don't even agree (IVY_WP2_Issue_188 in one place, VIVY_WP2_Issue_188 in the others). These wrappers add noise and mean nothing now. The copies should read like the surrounding property assignments, with no change in behaviour.

Right now the service copies IsQIAsymphonySpasUsedUpfront, IsSampleSplitOverTubes and IsKitIdentificationEntered in three places. The first copies from m_editedAssayProfile into the result transfer object. The second copies from transferObject back into m_editedAssayProfile. The third copies from m_editedAssayProfile into pluginAssayProfile. Each group of three assignments is wrapped in a #region. The first region is called IVY_WP2_Issue_188 and the other two are called VIVY_WP2_Issue_188, which looks like a typo or an unclear naming drift. Neighbouring assignments such as IsQuantitative and IsConcentrationFactorDefined have no wrapping, so these blocks stand out for no functional reason.

The regions only served as markers named after an old work-package issue. Now they just break up otherwise flat property-copying code and carry a name that doesn't match across the three spots. I'm removing only the #region and #endregion directives. In the first method, the blank line that sat between the region opener and the first assignment goes too. In every case I keep the blank lines that separate the group from IsQuantitative above and from the next assignment below, so the three flags stay visually grouped. I considered renaming the regions to something consistent, but a region around three lines adds nothing the blank-line grouping doesn't already give.

Region directives are preprocessor-only and have no effect on compilation output, so behaviour can't change. The assignments themselves, their order and their sources and targets all stay exactly as they are. The only mistake I could make here is deleting an assignment by accident, so I'll check that all three properties are still copied in each of the three methods. Other regions with similar issue names may exist elsewhere in the project and are probably worth a look, but they are outside this file.

No new test is really needed.